The startup test fails because it expects every Config component type to have a CMS entry, and ConfigLanguage has none. Nothing reads ConfigLanguage, so it needs no entry. The test should stop flagging it while still requiring configs for every other Config type.

The startup test gathers every type in the CMS assembly whose name starts with "Config" and that subclasses EntityComponentDefinition. For each one it calls the generic CMS.GetConfig and asserts the result is non-null. ConfigLanguage meets both filters, but no code reads it, so no config entry exists for it and the assertion fails. One fix is to add a placeholder entry so GetConfig returns something. I'd rather not: that adds data nothing uses, just to satisfy the test.

Instead I'll exclude ConfigLanguage explicitly with a type comparison, and add a comment explaining why it has no entry. A comparison against typeof(ConfigLanguage) is better than a name string, because a rename then breaks the build instead of silently undoing the exclusion. The other checks in the test stay as they are. The test must still fail for any other Config type that lacks an entry. It must also still require Play.Errors to be empty.